Views that use the scroll list subscribe to its init, per-item update and init-complete callbacks under many different names, such as InitItem, InitFuiScrollViewNodeCall, ItemCreate, Finish and CompleteInitItem. The names should be unified so every view uses one consistent set. That makes the code easier to read and keeps subscriptions and unsubscriptions matched.

ChoosePvPTeamBase subscribes in its setup and unsubscribes in OnDestroy. It uses eFUIScrollViewEvent.InitItem for InitFuiScrollView, UpdateItem for UpdateFuiScrollView, and InitItemComplete for InitItemComplete. Other views name the same three hooks differently: InitCallBack/UpateCallBack, ItemInitHandle/ItemUpdateHandle, ItemCreate/ItemRender/Complete, Finish, and CompleteInitItem. ChooseTeamBase already uses InitComplete. I am settling on Init, UpdateItem and InitComplete. UpdateItem is already the most common name, so it stays, and InitComplete already exists.

In this file I swap InitItem for Init and InitItemComplete for InitComplete. I make the same swap in both the AddEvent and RemoveEvent calls, so the pairs stay symmetric and OnDestroy still removes exactly what setup added. The handlers themselves do not change. Every other view that uses eFUIScrollViewEvent needs the same renaming, and the enum and the code that raises these events probably need a look so that only the unified names remain. A compile is the main check. After that, a quick run of a list view should confirm the init, update and complete callbacks still fire.